The OQL parser needs to build and run against the newer ANTLR C# runtime we are moving to. Today the generated parser code reaches into runtime internals that the newer runtime probably exposes differently. It also uses runtime-specific helper types. The parser should compile against the new runtime and behave exactly as it does now. That covers query parsing, the results built for functions, CASE, joins, unions and clauses, error recovery on malformed input, and the auto-completion states for CAST and the date-part functions. Nothing users see should change.

Every sub-rule call in the parser follows the same pattern. PushFollow is called with the rule's follow set, the sub-rule is invoked, and then state.followingStackPointer is decremented by hand. This holds in functionCall's alternatives (castExpr, coalesceExpr, dateDiffExpr, datePartExpr, roundExpr, rangeExpr, functionCallExpr) and in the expression arguments of each of those rules. It also holds elsewhere: in caseExpr, pathIdentifier, join, the where, group-by, having and order-by clauses, and oqlQuery and unionQuery. A comment in functionCall already warns that dropping either half of that pair misaligns recovery for every enclosing rule. The push and the pop have to stay matched.

The decrement touches the runtime's shared state field directly. That ties the code to one runtime's internal layout. The runtime we are moving to probably names or guards that field differently, so the direct access no longer compiles. The using aliases have the same problem. ScopeStack and AutoCompletionStack are both defined over Antlr.Runtime.Stack, which is probably missing from the newer runtime.

For the pop, I could rename the field access to whatever the new runtime calls its follow-stack pointer. That would couple the code to a new internal detail and break again at the next upgrade. Calling PopFollow() on the recognizer is better. It mirrors the PushFollow call already in front of each sub-rule, and it leaves the stack bookkeeping to the runtime. For the aliases, I point ScopeStack and AutoCompletionStack at System.Collections.Generic.Stack. That removes the dependency on a runtime helper type entirely. I still need to check that every use of those stacks is plain Push, Pop, Peek or Count. If any code relied on indexing or on an enumeration order specific to the old runtime stack, the standard stack might differ.

Behaviour should not change. If a sub-rule throws, the pop is skipped now, and it is skipped after the change too, so exception paths stay the same. Recovery still reads the same follow sets, because nothing changes on the push side. The pop keeps its place in every rule: after each call, before the following Match and before any auto-completion pop. I also need to keep the comments that sit between the push and the pop, such as those in unionQuery and the ELSE branch of caseExpr, in their current place relative to the call. In the CAST and date-part rules, the auto-completion state is pushed before PushFollow and popped conditionally afterwards. That ordering must not shift.

Beyond this file, the same rewrite has to cover every generated parser partial: the case and path part, the join and clause part, the query and union part, and whatever else calls PushFollow. A single leftover direct decrement stops the build. I also need to look for hand-written code that touches the follow stack or the old Stack type. The grammar's code-generation templates should be checked too, so that regenerating the parser does not bring the old pattern back.

Tests should pin down the ASTs produced for representative queries. These include nested function calls, COALESCE with several arguments including duplicates, DATEDIFF argument order, CASE with and without a switch expression, joins with ON conditions, and a union with ORDER BY and LIMIT. Malformed inputs should produce the same reported errors and recovered trees as before, because that is where a push/pop mismatch would show. Auto-completion requests placed inside CAST ... AS and inside DATEPART and DATEDIFF should still yield the same completion states.